The subscriptions logic code has accumulated misspelled and inconsistent names that make it harder to read and search. Parameters are spelled "parametes" and "urlForamt". The login-state event handler is called NewLoginService_LogActionPerformed even though it is wired to the _loginService field. Nearby code has the same kinds of slips: a lowercase retry field whose name says "timer" but holds a delay, lowercase helper method names, and a "caches" prefix where "cached" is meant. Please clean up these names so they are spelled correctly and follow the project's conventions. Behaviour should stay exactly as it is.

In this class the constructor subscribes NewLoginService_LogActionPerformed to _loginService.LogActionPerformed, and Dispose unsubscribes the same handler. The handler name suggests some other "new login service" object, yet it only ever handles the event of the _loginService field. Perform takes a parameter called parametes and passes it to GetToken, OpenPage and the _params assignment. GetToken's format-string parameter is called urlForamt. None of these names affects runtime behaviour. They are typos and leftover naming that hurt readability and grep-ability.

I plan to rename the handler to _loginService_LogActionPerformed, which matches the field it listens to, as the usual Visual Studio field_Event pattern does. Parametes becomes parameters and urlForamt becomes urlFormat. The important edge case is the event wiring. The += in the constructor and the -= in Dispose must name exactly the same method. If only one were updated, the code would fail to compile or the unsubscribe would silently target a different delegate and leak the subscription. Because these are private members and local parameters, nothing outside the class should reference them, though a quick search across the project is still worthwhile.

The same cleanup applies to sibling files in the subscriptions area. The retry field syncRetryTimer becomes _syncRetryDelay, since it holds a delay in milliseconds and other fields carry an underscore prefix. The getExtensionSubscriptionSettingsKey and getExtensionSubscriptionSettingsKeyV2 calls become PascalCase. _cachesPublicKeys and the local cachePublicKey become _cachedPublicKeys and cachedPublicKey. Their declarations need the same renames. No logic changes, so the existing tests should pass unchanged. At most, a test could confirm that disposing the object detaches the login handler, so a later LogActionPerformed no longer reaches it.